The RecordInfo class stores a record's character span in two fields named priority and limit, behind accessors Priority() and Limit(). The constructor parameters and setter arguments are called o, p, q and so on up to w. Every caller reads these two ints as a start and end offset into the Word document, never as a priority or a cap. So code like "issue.Limit() > issue.Priority()" hides what is being checked, and the sort helper claims to order by "priority" when it orders by position. I want the names to say what the values are.

Today RecordInfo holds nine values: seven strings and two ints. The ints go into priority and limit through Priority(int) and Limit(int), and the constructor defaults both to -1. Every consumer treats them as a character range. The highlighting code checks that Priority() >= 0, that Limit() > Priority() and that Limit() <= doc.Content.End, then calls doc.Range from Priority() to Limit() less one, unless the span is a single character. The fix code makes the same checks and calls Range(Priority(), Limit()) before a Find or before walking paragraphs. The records are sorted by Priority descending so that fixes run from the end of the document back. None of that is a priority. The misleading names come from the storage class, and the single-letter parameters in the constructor and setters make it worse. The doc comment has to say "s, t and u default to empty strings".

The fix is a plain rename. The fields become start and end, and the accessors become Start() and End() with the same getter and setter overload pattern. The string setters take value instead of o, and the constructor parameters become name, code, label, category, description, comment, note, start and end, keeping their order and defaults. I keep the overloaded-method style instead of switching to C# properties. The code already uses that style everywhere, and properties would force every call site to change shape, not just names. The same goes for keeping the positional constructor order, because existing callers pass arguments by position.

Behaviour must not change. The defaults stay "" and -1, nothing is validated, and null still passes straight through, as the comment says. One thing needs care inside the constructor. The parameters now share names with the fields and differ from the methods Start and End only in case, so calls like Start(start) and this.End(end) must still resolve to the method groups. They do, because C# names are case-sensitive, so the parameters start and end cannot hide the methods Start and End. The assignment inside the setters, start = value, refers to the field because the parameter there is named value.

Every caller has to follow. That covers the highlight and navigation code, the fix pass including its span checks and Find bounds, the comparer, and the existing test that asserts the span equals first.Start and first.End. I also rename CompareByPriority to CompareByStartDescending and update the doc comment that names it. The test should keep pinning down that the collected record's span matches the expected paragraph offsets, and that no record's end exceeds it.